The meter driver that reads the four energy parameters and the serial number is hard to follow. Its local variables have names like `num`, `num2`, `num3`, `num4` and `aa`, which say nothing about what they hold, although the comments explain the meter constant, the counter decoding and the serial format. Anyone checking the scaling or the byte order has to trace each variable by hand. I want the variables to have descriptive names and the byte-decoding expressions simplified where that is possible. Readings, scaling and serial formatting must stay exactly as they are now.

The driver has three places where a reader has to work out what an anonymous local means. `AddSysParam` builds the four energy items through a variable called `aa`. Both current-reading methods keep the decoded meter constant in `num3`. They build the raw 32-bit counter in `num` and the scaled float in `num4`. `ReadSerial` builds the serial in `num2`. The comments already say what these values are: a constant chosen by the low nibble of response byte 2, a four-byte big-endian counter at `(ParamCode - 1) * 4 + 1`, and a big-endian serial at offset 1. The names don't match the comments, so I plan to rename `aa` to `pItem`, `num3` to `meterConst`, `num` to `counter`, `num4` to `value` and `num2` to `serialNo`.

The counter and serial expressions are also cluttered with casts. The first byte is written as `((uint)(((uint)pd.Response[indx]) << 24))`. In C# a cast binds tighter than a shift, so `(uint)pd.Response[indx] << 24` already shifts a uint, and the outer cast does nothing. I can remove it. I keep the inner cast on the first byte because it makes the top-byte shift happen in uint rather than int. I leave the other three byte terms as they are: the middle two each shift an int and then cast the result to uint, the last byte is added unshifted, and their values fit in any case. The result is the same uint for every input.

The division changes the same way. `((float)num) / ((float)(num3 * 2))` becomes `counter / (float)(meterConst * 2)`. A uint divided by a float promotes the uint to float, so the left cast was redundant. The multiplication by 2 still happens in int before the conversion, just as before. For example, a nibble of 2 still gives 1250 and a divisor of 2500. The fallback constant of 1 for nibbles outside 0 to 3 still gives a divisor of 2.

The two reading methods duplicate a lot. Each one reads the constant, maps it through `iRangeK`, and decodes and scales the counter. That suggests pulling the logic into shared helpers. I'm not doing that here. This is only a readability pass, and an extracted helper would change the shape of methods whose retry loops and `pd.Init()` sequencing I want to leave untouched. It can come later as its own step. I also keep the `meterConst >= 0` check even though a masked nibble can never be negative, because removing it isn't part of this change. I don't touch the `ParamCode = i + 1` ordering in `AddSysParam`, which the comment says must stay fixed.

Renaming means I have to catch every use within each method: the assignment, the range check, the table lookup, the else branch, and the use in the divisor. If I miss one, the build fails rather than the behaviour changing silently, which gives me some assurance. These are all method locals, so nothing outside this file depends on the names. A project-wide build should still confirm that.

A test should pin down the arithmetic so the cast cleanup is proven neutral. I would feed canned responses where the first counter byte has its high bit set, such as 0xFF at the top position, and check that the uint and float results match the old expressions. I'd also cover each nibble 0 to 3 plus an out-of-range nibble to check the divisor. For `ReadSerial`, a response encoding 12345 should still produce "00012345", and a value with a set top bit should not pick up a sign.